In the shopkeeper animation controller, the code that picks the next idle clip when the timer runs out uses two locals named `text` and `flag`. Those names say nothing about their job. One holds the name of the clip about to play. The other marks that the current mode has finished and a new random clip should be chosen. Anyone reading the snooze stages, the mode switch or the crossfade-or-replay logic has to work this out from context. I want these locals to have descriptive names, with the controller's behaviour left exactly as it is.

Every frame, Update subtracts Time.deltaTime from m_AnimTimer. Once the timer drops below zero, it switches on m_AnimMode. The Snoozing mode advances through stages, and only its stage 2 asks for a new clip. Idling, Gesturing, Paperclip, Scratch, Hiding and Steps ask for a new clip straight away. LookAbout first plays the "ShopKeeperHmm" sound if SoundFXManager.instance is not null, then asks for a new clip too. That request is the bool `flag`. When it is set, UnityEngine.Random.Range(0, 8) picks a case from 0 to 7. Each case writes a clip name into the string `text`, sets the matching mode and sets the timer from that clip's length. MenuIdle's length is multiplied by 3f.

After the pick, `text` is compared with m_LastAnimName. A different clip takes 0.2f off the timer, resets m_AnimStage to 0 and crossfades over 0.2f. The same clip resets m_AnimStage to 0, then rewinds and plays the clip. Either way, `text` is then stored in m_LastAnimName.

Nothing is broken, but the two names hide the flow. `flag` is really "this mode is done, choose the next animation", so I'll call it pickNewAnim. `text` is always a clip name passed to the Animation component's indexer and to CrossFade, Rewind and Play, so animName says what it is. Both are locals declared at the top of the timer branch. No field, serialized value or other file refers to them, so renaming every use inside Update is the whole change.

The code suggests bigger clean-ups. The eight nearly identical cases could become a table of clip names and modes. The six mode cases that only set the bool could collapse into a default branch. The repeated base.GetComponent<Animation>() calls could share one cached reference. I'm not doing any of that here. The Idle multiplier, the LookAbout sound and the snooze stages all break the pattern, so folding the cases together risks small behaviour changes that a rename cannot cause. Restructuring deserves its own change.

I want to check a few details so the rename doesn't hide anything. animName still starts as string.Empty. The comment about Range excluding its upper bound holds, so one case always assigns the name before it is used. The crossfade and replay branches still read the same variable that m_LastAnimName is compared with and then assigned from. The Snoozing stages 0 and 1, which this change doesn't touch, probably set their own timers without going through this variable. I'll glance at them to be sure no other use of `text` or `flag` remains, because a missed one would simply fail to compile.

A test should show that behaviour is unchanged. With the random state fixed, the sequence of modes, timer values and clip names should match what the controller produced before. Picking the same clip twice should still rewind and replay at full length, with no 0.2f reduction. Picking a different clip should still crossfade and shorten the timer by 0.2f. LookAbout should still trigger its sound before the next pick. In practice a clean compile plus a quick look at the shop screen cycling through its clips covers most of this, since only local names change.